The interactive console driver for the emulated app lets me type, click, go offline and so on, but I can't control what the device sees around it. Specifically, I can't set which Wi‑Fi networks are visible, switch location services on or off, or supply a file when the app asks the user to pick one. Without these, screens that depend on them can't be tried by hand. The command list and help text should cover the new controls.

The REPL in Main reads a line, switches on the first word and calls into Host. It already covers alarm and offline/online through Host.FireAlarm and Host.Connected, and anything unknown prints Help. What is missing is a way to steer three things: the simulated Wi‑Fi scan results, the location toggle, and the files the app gets when it opens a picker. I'll add cases that write to the emulated Android.Net.Wifi.WifiManager.VisibleNetworks, Android.Gms.Location.LocationServices.Enabled and Host.FilesToPick. That matches how offline and online already poke shared state directly, so it needs no new Host methods.

For wifi, I clear the list first, so each command replaces the set. If the word is "off", the list stays empty. Otherwise I take the SSIDs from Arg(1) and Arg(2), split on spaces and drop empty entries. Whether Arg(2) holds the rest of the line still needs a look, since the help promises several SSIDs. For file, I take the raw line after the "file" keyword so that a path with spaces survives intact. I'll also extend Help.